The mobile member-center recharge page no longer builds against the current enum definitions. Its import of `PRINENOR.Modules.Payonline.Core.Enums.Payonline` treats a type as if it were a namespace. It also refers to a member status and an order business type by Chinese member names that no longer exist. The page must compile again and keep blocking recharge for members who have reported a loss.

The page imports `PRINENOR.Modules.Payonline.Core.Enums.Payonline` with a plain using, but `Payonline` is probably a static class that holds nested enums such as `OrderBizType`. If so, a namespace using cannot target it, and only `using static` brings its members into scope. The page also imports `PRINENOR.FX.Core.System`, which appears unused, so I drop it. The status check compares against `MemberStatus.已挂失`, and the order type is built from `OrderBizType.会员充值`. The desktop recharge page and other member-center pages are moving to `MemberStatus.Freezed` and `OrderBizType.WalletCharge`, so the mobile page should use the same names. Keeping its own aliases would leave it the only place still out of step.

One edge case: the lost-report branch now tests the `Freezed` value. I need to confirm that its underlying number matches the status that used to mean "已挂失". The error text still talks about loss reporting, so if the numbers differ, the branch will silently stop triggering. A test should check that a member whose status equals `Freezed.ToString("d")` is refused with the loss message. It should also check that a normal member gets an order type equal to `WalletCharge.ToString("d")`.